Card description panels disagree about whether the game is in battle. Some read one in-battle flag, while others read differently named flags: a bottom-description state, a level-up mode, or a second in-battle property. So the same card can show its in-battle text in one panel and its out-of-battle text in another. The "current card" session is also kept on the same shared context. I want every panel to read a single authoritative battle state and a single session slot, so that descriptions and usage counts stay consistent.

Today this panel picks a card's description mode from GameContext.IsInBattle. It calls GetDesc with the negated flag and GetRandomDesc and GetObjectDesc with the flag compared to `expected`. When a card is shown, or the cardList fallback picks cardList[selectedIndex], it stores that card in GameContext.Session. Sibling panels ask the same question through GameContext.BottomDescState, GameContext.LevelUpMode or GameContext.InBattle. Nothing guarantees these all hold the same value, so the description mode, the usage-count text and the "recompute stats before appending" paths can drift from panel to panel.

I considered keeping GameContext and aliasing the old names onto one field. That would leave four spellings of one idea, and callers would keep reaching for whichever they find first. Instead I route every reader to one owner, GameFlow, with a single IsInBattle and a single Session. Every call site moves at once. I keep each existing expression's shape, the `!` negations and the `== expected` or `== inBattle` comparisons, so that only the source of the flag changes and not the logic around it. The sites that used LevelUpMode are the riskiest: if that mode ever differed from being in battle, their behaviour changes, so I need to look at what LevelUpMode tracked before I settle on this. Comments that name the old flags also need rewording where they still say "level-up mode".

Session keeps its meaning. It holds the displayed card, it is null when the parameter is not a card, and it is cleared on close, on default or warning titles, and on KillTweensAndSnap. Any remaining writers to the old GameContext fields elsewhere still need a look. Tests should check that one battle state yields the same description mode in every panel. They should also check that Session follows the selected card and returns to null when a panel closes.